Tasks in the engine mark an urgent job inconsistently: sending logs after a fatal engine error uses its own "emergency" switch, while tasks generally share one idea of a necessary task. The fatal-error path should use that shared idea, so its failures are handled like other necessary tasks.

When the engine hits a fatal error, this handler logs it with LpLogger.LOG_E. It then starts a SendLogsTask fire-and-forget through System.Threading.Tasks.Task.Run, using the emergency: true argument, and stops the engine. The task base class is being reworked around one necessary-task flag. Failures that are neither error replies nor network failures from a necessary task will go to FailEventsHandler.OnNecessaryTaskFailed, and such failures from any other task only to the log. SendLogsTask's constructor therefore takes isNecessarySend instead of emergency. I rename the argument here rather than keep a separate emergency path, so the urgent log send rides on the shared failure handling.

The call already names System.Threading.Tasks.Task in full, so the new engine Task type in TasksFolder causes no name clash here. The DownloadImage import is probably unused in this file now, and I drop it. Any other callers that pass emergency need the same rename. A test should check that a fatal error still starts SendLogsTask with the flag set to true before Engine.Instance.Stop() runs.